The voice recognition editor should build no device-command buttons when no usable recording device is selected. Today the check that skips them does not match what the device-type property reports when no device is attached or its type cannot be read.

The guard is meant to return early when no device type or device name is selected. It compares `vrEventOperation.SelectedDeviceType` with `DeviceTypeForVRE.None`. The `SelectedDeviceType` property reports `DeviceTypeForVRE.Unknown` when there is no device, when `GetType` fails, or when the type is neither DVR nor Directrec. Because of that, the early return either never fires or refers to a value the enum may no longer define. I will compare with `Unknown`, since the property already uses it as its one "no device" value. Adding a separate `None` and mapping to it would only split one meaning across two names. An unsupported device type also maps to `Unknown`, so it too gets no buttons, which seems right.

In the same area I will call `GetHashtable()` without `this.`. That looks like a style cleanup, but I should check how `GetHashtable` is declared. A test should pin down two cases. With no device, the method returns early and builds no buttons. With a DVR or RecMic device, it offers the F1, F2 and F3 slots in that order.